The confirmation shown before clearing a work/repair order's accounting integration records says clearing makes the order "sent again". That misdescribes the action: it removes records not yet sent so they are not sent. Users need accurate wording before confirming.

In cmdClearIntegration_Click, the handler asks a Yes/No question and, on Yes, calls EBisLib.Records.WO.Overview.ClearIntegration with the connection string and the order's primary key. The prompt currently says the records are cleared "so that it is sent again", which suggests a resend. The intended meaning is the opposite: pending, not-yet-sent integration records are cleared so that they do not go out. A user reading the current text could confirm expecting a resend and silently lose the export.

I'm changing only the message wording. It will say the records "not yet sent" are cleared "so that it is not sent". I'll keep myOv.Wording_WO_or_RO for the WO/RO term, and keep the title, the buttons, and the No default. I'm leaving the behavior of ClearIntegration alone. I should still confirm that it really only touches unsent records so the new text is true. This is a UI string, so checking it is a manual look at the dialog, not an automated test.